When a character chooser panel's SetInfo is called again, its king points handler stays subscribed to the previous player. That player's king point changes keep reaching the panel, and the panel ends up tracking more than one player. Each call should leave the panel listening only to the player it was just given.

Later in SetInfo, the morale and point-caught handlers are each removed before being added, so repeated calls on the same panel don't stack them. The king points handler has no such removal, as the existing comment says. Its subscription is set up somewhere further down and is probably attached to this.player. When a panel is reused for a different player, OnKingPointsChanged stays attached to the old player's onKingPointsChanged event, and the panel gets that player's updates too. The fix is to detach the handler from the current this.player before the field is overwritten. The remove-then-add pattern used by the other handlers would only work against the new player, which is why it has to happen at that point.

The null check covers the first call, when no player is assigned yet. If the same player is passed again, the removal still runs, and the handler should be attached once afterward, but I still need to confirm where it is re-added. I'll update the comment to match. A test should call SetInfo with player A and then player B, raise A's king points event, and check that the panel does not react.